When a client or patch download fails in the launcher, nothing happens: the completion handler returns silently, the status label keeps its last text, the buttons stay disabled, and the error is never logged. The user is stuck with no way to retry. Failed downloads should be logged, the error message should show in the status label, and the relevant button should become usable again. Separately, the update loop should keep going until the client reaches the latest version, not just the next one.

Right now DownloadClientOnComplete, DownloadUpdateOnComplete and a third completion handler all start with `if (e.Error != null) return;`. When the WebClient reports an error, the handler bails out before Clock.Reset, before any label update and before the buttons are touched. So the UI freezes in its "downloading" state. In the client handler the Downloading flag also stays true, which probably blocks a retry. The event subscriptions also stay attached to WebClient, so a reused client could fire stale handlers on a later download.

I'll unsubscribe DownloadFileCompleted and DownloadProgressChanged at the top of the client and update handlers, before checking for an error, so that both the success and failure paths start clean. On error I reset the Clock, log through ExceptionManager.LogException, put "ERROR: " plus the message in statuslbl, and re-enable buttons. I call SetButtons() and then SetButtons with ButtonType.Download or ButtonType.Update, depending on which download failed. The client path also clears Downloading. The third handler needs only the reset, the log and the label; its button state probably needs a look. I'm not disposing the WebClient on the error path here, and that should be checked.

The loop that re-enqueues DownloadUpdate compares ClientVersion against NextClientVersion. It should compare against LatestClientVersion so that chained patches continue until the client is fully current. A test should force a failed download and check three things: the error text appears, the matching button is enabled, and the handlers are detached. It should also check that a client several versions behind applies every update in turn.